The BattlePetsTests helper classes carry meaningless names such as gm, gk, gl, gj and kt, and fields named cmf and cme. They make the adventure-cleared check, the gene item check and the wheel tests hard to read and maintain. Give these helpers and fields descriptive names that say what they hold or check. Test behavior must stay exactly the same.

Right now the partial class gm holds two gk references, cmf and cme, plus a count n. Its Invoke returns true only when no BattlePlayback remains among the controls of cmf.w and the adventure run's cleared value from cme.state() is at least n. gk just pairs a BattlePetsWindow with a Func<BattleState>. gl holds a seen flag and gj holds an output string, and GeneItemCheck has fields typed as gl, gk and gj. The partial kt groups a WheelSession, WheelRun and BattleWheelWindow. From the field usage these should be AdventureClearedCheck, AdventureScope, GeneProgress, EvolutionRun and WheelScope. In AdventureClearedCheck I'm naming the fields ui, which supplies the window, and battle, which supplies the state. That matches how each is used and lines up with GeneItemCheck's existing ui field.

This is a rename only, so the logic stays untouched. gm and kt are partial, so every other declaration part of each has to be renamed together or the build breaks. Any place elsewhere in the file that constructs or references these types or fields also needs to follow. I still need to find those, probably with a compiler-guided search. The existing tests passing unchanged is the check that nothing in behavior moved.